The level-package test currently checks only that the first bundle is offered and that it is not shown again on the same day. There is no check that a player at level 25 is offered the second bundle, the one for levels 20–40, in the lobby. Extend the test so this tier is covered too.

The existing test asserts that once today's value is saved for level package 1 (`get_SaveLevelPackageName(1)`), the lobby no longer opens a `LevelPackageUI`. Nothing checks that a higher-level player is routed to the second tier. So if the level bracket logic selected the wrong package, or none at all, for mid-range players, no test would fail.

I'll add a step to the same test. It sets `Harness.Record.Level` to 25, which falls inside the 20–40 bracket the comment names, and restarts the harness. It then waits up to 300 iterations for the startup `GrowEventUI`, because that popup probably appears first. Then it closes that popup with `m_BackBtn` and asserts that the next UI is a `LevelPackageUI` whose `uiInfoType` is `LevelPackage082`.

Putting this in the existing test reuses its harness setup. Whether the package-1 "seen today" flag carries over the restart and affects the tier-2 popup still needs a look. The expected result is that it does not block the package-082 popup.